Giving up on a device reconnect in the "device off" dialog only stops further retries. A login request already sent can still be accepted by the device afterwards, leaving a session open there that the app no longer tracks. Giving up should really abandon the login.

Right now the dialog's cancel button only sets DevManager.IsReconnect to false. LoginOff does the same, then returns early when there is no current Ip, and otherwise logs it off. It never touches _loginIp. So an answer to an outstanding login still matches _loginIp, and OnLogin takes it as a normal login. The dialog should call LoginOff instead, and LoginOff should clear _loginIp first, before its early return, so that a pending login is dropped even when no session exists yet.

With _loginIp cleared, OnLogin treats the late reply as foreign. Silently ignoring it is not enough, because if Result is Success the device has opened a session. In that case I send LoginOffDev to p.Ip and mark it offline with SubDevice.SetDevOffLine, so the list does not show it as connected. I skip this when p.Ip equals the current Ip, so a live session is never torn down by a stray reply. A test should cancel during a reconnect, then deliver a successful login reply. It should check that a logoff goes to that address, that the device is shown offline, and that the current connection is unaffected.